The printed cytology finding from a case window is not usable today. It has no patient identification, and it lists raw internal field names and values instead of the captions the user sees on screen. It also leaves out the finding text written in the window's document editor, which is the actual diagnosis.

The printout should:
- start with the patient's name, birth date and TAJ number;
- list the filled inputs of the window's record panels, each under its on-screen caption;
- include the saved finding text.

Separately, template-based sheet printouts also miss values:
- list data is not included;
- values from the register record a master card hangs on are not included;
- panel records are found only when their type matches exactly, although related kinds only share a common prefix.

Today `PrinCytoLelet` calls `SheetValues` with the window's `RecID`. It gets back a dictionary of every XML attribute from the record and its child records, and prints them as "NAME: value" lines in the body of an `RTFDocument`. The header argument stays empty. So the output shows internal attribute names, has no patient on it, and misses the finding text. That text lives in the window's document editor, the `LELET` `TXControl`, whose content is saved as a separate record under the control's `TemplateName`, not as an attribute of the sheet record.

I'll stop using `SheetValues` for the cytology printout and build it from what the window already knows.

The header comes from `Person.GetPerson(root, True)`, where `root` is the form's `ExtraID`. It holds name, birth date formatted yyyy.MM.dd, and TAJ. If there is no person, the header is skipped. If `SzulDatum` is `Nothing`, the date is left blank instead of printing a default date.

After that come the lines of the form's `nedFormPanel`s that have a non-empty `RecordType`. Each panel renders its own filled inputs as "caption: value" through `GetFilledLines`. The panel knows its captions and which inputs are filled; the raw XML knows neither. That method on `nedFormPanel` probably has to be added or checked in the forms library.

The body is the RTF in the "text" attribute of `DBConn.GetDataXML(recID, tx.TemplateName)`. If the control isn't found or nothing is saved yet, the body is empty. Both null cases need guarding.

`SheetValues` stays in use for the template printouts, and there it has three gaps:
- **Kind matching.** The kinds filter compares `RecordType` exactly, but callers want families like "CTMR" to cover "CTMRVizsg". I'll switch to a case-insensitive `StartsWith` on any kind.
- **Lists.** Attributes are the only thing read. `List` elements are ignored, so multi-row data never reaches the templates. Each `List` becomes one value under its `Name`: one line per `ListItem`, made of that item's non-empty attribute values joined by spaces.
- **Parent record.** Values on the record a sheet hangs on, like a master card's register record, are unreachable. I'll extend the query with `ID=(SELECT Parent FROM Data WHERE ID=@ID)`.

Since the first value of a name wins, the parent must come last. Ordering by a CASE that puts the record and its children first, then by ID, keeps the sheet's own values in charge. The kinds filter applies to the parent row as well, so with kinds given, a parent of a non-matching type is skipped. That seems acceptable, but I should check the current callers' kind lists.

Edge cases:
- A record without a parent adds no row, because the subquery yields NULL and matches nothing.
- Unparsable XML is still swallowed per row by the existing Try.
- I'm assuming every `List` carries a `Name`. A missing one would make the dictionary lookup throw, and the Try would then skip the rest of that record's lists. That is worth keeping in mind.
- List values use vbLf separators, so templates that insert them need to handle multi-line text.

Tests should pin down the following:
- The cytology document's header has the patient line, with a blank date when the birth date is unset.
- The header lists only panels with a `RecordType`, using captions.
- The body equals the saved editor RTF, or is empty when nothing was saved.
- For `SheetValues`: prefix matching on kinds, case-insensitively.
- For `SheetValues`: list flattening with empty attributes dropped.
- For `SheetValues`: own and child values taking precedence over the parent's same-named values.
- For `SheetValues`: parent values appearing when not shadowed.